In the soccer mini-game, the player's own shots after the tutorial do not score reliably. The guided tutorial shots should run by themselves, and each later shot the player swipes into the goal past the keeper should raise the point counter.

Soccer is mini-game 6. Its tutorial walks through guided shots, and after that the player's swipes toward GoalpostLeft and GoalpostRight are meant to beat the keeper. What goes wrong is probably that the tutorial leaves the ball in a state where later shots don't register: the ball keeps rolling and is never set back for the next shot. So the player's shots never reach the goal, or they reach it without a point being counted. I'd rather fix the game so the tutorial takes its own shots and puts the ball back each time than add special handling to the test harness. The handling of the ball's reset belongs to the game's own logic, and those files change outside this test file.

The test should pin down the observable outcome. It plays the game with PlayMiniGame, waits through the tutorial, and takes a look. It then swipes GoalpostLeft to the right, waits, looks, swipes GoalpostRight to the left, waits, and looks again. It reads every PointCounter value from the output and asserts that the three readings strictly increase. That way each of the two shots must score, not just one of them. Another edge case is the timing: the waits have to be long enough for the ball to come to rest and be set back before the next swipe.